The custom add and remove accessors for the DataNeeded and DataTypeNeeded events in Dramelio.Templates use a lock-free compare-and-swap retry loop, but the locals are named handler, handler2 and handler3. Those names do not say which one is the snapshot, which is the new delegate and which is the value read back. Anyone checking whether a concurrent subscribe can be lost has to trace every assignment to find out. The loops should read clearly, with names that state each delegate's role, and should match the naming used for the same pattern elsewhere in the codebase. Behaviour must not change.

Each accessor reads the backing field, DataNeededEvent or DataTypeNeededEvent, into handler. Inside the do loop it copies that into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, using handler3 as the new value and handler2 as the comparand, and assigns the result back to handler. The loop repeats while handler differs from handler2. It is correct: if another thread changed the field in between, CompareExchange returns the newer delegate, the comparison fails, and the loop recomputes from that value. Nothing is wrong with how it behaves. The problem is that the numbered suffixes hide which delegate is which.

I plan to rename handler2 to previous and handler3 to updated. The loop then reads as "take previous, compute updated, swap if the field still equals previous." The ListChanged accessors in Dramelio.Data.Common are being cleaned up the same way, and they use previous and updated too, so the two files will match. That file also renames its read-back variable to current. Here I am keeping handler for that role. It is the field snapshot and the CompareExchange result at once, so the name still fits, and keeping it limits the edit to the two confusing names. The ListChanged code also has comments explaining the retry. I am leaving comments out here because, with the clearer names, the intent is plain from the code.

I considered replacing the hand-written accessors with field-like events or a lock, since the compiler already produces an equivalent CompareExchange loop for field-like events. I rejected that for this task. Code elsewhere may read DataNeededEvent and DataTypeNeededEvent directly, probably to raise the events, and changing how they are declared or synchronized goes beyond a readability cleanup. That would need its own review.

The edge cases stay as they are. Combining with a null field yields value. Removing a handler that is not subscribed returns the same delegate, so CompareExchange succeeds right away and the loop exits. The loop condition keeps its delegate equality comparison (the != operator, not a cast to object) against the snapshot, with only the variable name changed. Because all four accessors are edited identically, I need to check that each one still passes updated as the value and previous as the comparand. Swapping those arguments would compile without error but break the swap.

Existing tests should keep passing unchanged. A useful test would subscribe many handlers from parallel threads, then raise the event and check that every handler ran exactly once. It would also unsubscribe in parallel and check that none remain. Behaviour with a null value, and removal of a handler that was never added, should be covered as well.